In the player prefab, the inner "Nucleus" child carries its own physics body under a parent that already has one. The core can end up simulated apart from the player instead of moving with it. It should stay attached and move with the player while still receiving the spikes' trigger events on its own object.

Right now, when `player` is true, the builder gives the "Nucleus" child (which gets `PlayerNucleus`) both a `Rigidbody2D` and a trigger circle of radius 0.1. The root object `g` already has a `Rigidbody2D`. A second body on a child is probably simulated on its own rather than following the parent's transform, so the core can drift or fall away from the player. The comment justified the extra body as "a body on one side of a trigger pair". But a collider on a child of a rigidbody object probably already counts as attached to the parent's body, so the pair likely still has a body without it. I'll keep only the trigger circle and shorten the comment. I'll also drop the `n.orbitList = new List<Vector2>()` assignment. Whether `Nucleus` or serialization always supplies that list still needs a look.

A test should check that the player core has no `Rigidbody2D` of its own. It should also check that the core has a trigger `CircleCollider2D` of radius 0.1 and still gets `OnTriggerEnter2D` from spikes that have no body. NPC nuclei should stay unchanged.